Across the motion component's axis property setters, the "not supported" marker is written as a bare magic number, sometimes 65535 and sometimes 0xFFFF. The check that stops that marker from being sent to the controller is copied into dozens of setters (IN1/IN2/IN4/IN5 stop settings, software limit tolerance, servo-on logic, homing, backlash and limit logic). A reader can't tell that these are all the same rule, and changing the marker means finding every copy. I want the marker written in one place and each setter to refer to it by name, with exactly the same runtime behaviour as today.

Each setter in this file works the same way. It stores the incoming value into a uint field such as m_SwPelToleranceEnable, m_IN1StopReact or m_IN4StopLogic. If this.Handle is not IntPtr.Zero, it returns early when the field equals 65535. Otherwise it calls Advantech.Motion.Motion.mAcm_SetProperty with a numeric property id (673, 636, 642, 645 and so on), passing the field by ref with size sizeof(uint). The early return is what keeps the NoSupport marker from ever reaching the controller, and the comments around these checks say exactly that.

The behaviour is fine. The trouble is that the marker is a literal repeated in every setter, and the sibling files spell the same value two ways: 65535 in some, 0xFFFF in others. Nothing ties these together, so a reader has to work out for themselves that they are one sentinel. If the sentinel ever needed to change, a missed copy would let a marker value be written to hardware.

My plan is to add a single named constant, UnknownValue, and replace the literal in every guard with a comparison against it. The same swap goes into the other setter files, so the servo-on, IN5, homing, backlash, vibration and limit-logic guards all use the one name. I'm keeping the guard at each call site instead of folding the whole write path into a shared helper. The setters differ in small ways: some compute size before the check and some after, some use numeric ids and others cast PropertyID or ParamID, and the bodies that follow (result handling, designValue updates) aren't identical. A helper would mean reworking all of them at once. Naming the constant removes the duplication that matters without touching that structure.

The main thing to get right is the constant's value and type. It has to equal 65535 (0xFFFF) so every comparison keeps its current meaning, and it should be typed so that comparing it with a uint field needs no cast and doesn't quietly widen or narrow. Where it is declared still needs a look. Every class that uses it, including the classes in the other files, has to see the same definition, whether through a shared base class or a common static holder. Otherwise a class could end up with its own copy or fail to compile. The existing comments that mention "65535" and "0xFFFF" stay true as long as the value is unchanged, so I'll leave their wording alone for now.

Nothing else in these setters changes. The property ids, the sizeof(uint) size, the order of the size computation relative to the check, and the handling of result after the call all stay as they are. The field is still assigned before the guard, so setting the marker still stores it locally. That matches what the comments describe.

A test should pin down the guard's behaviour at the boundary. With a non-zero handle, assigning the marker value to a setter such as IN1StopReact or SwMelToleranceEnable must not call mAcm_SetProperty and must leave result untouched. Assigning a neighbouring value such as 65534 must still go through to the driver. The test should also check that the stored field holds the marker after the early return. It's probably worth running the same case against one setter that used the 0xFFFF spelling, to confirm both spellings collapsed onto the same value.